After a track is added to an existing playlist or to a newly created one, the view model's Playlists list stays stale. New playlists do not appear and item counts do not update until the list is somehow rebuilt. The UI should reflect playlist changes immediately.

Playlists appears to be a lazily built property backed by PlaylistsField. Once it has been read, the cached list is probably reused. The add-to-playlist path (AddItemIntoPlaylist), the add-to-new-playlist path (AddItemIntoNewPlaylist) and the method near the end of the file that loops over items all write to the database. None of them touch that cache or raise a change notification. Bindings and callers therefore keep seeing the old playlists and counts. Patching the cached collection in place would mean duplicating the count logic and handling the brand-new playlist case. It is simpler to set PlaylistsField to null after each mutation and call NotifyPropertyChanged("Playlists"), so the getter rebuilds from the database.

I should confirm that the getter really rebuilds when the field is null. The reset has to happen after the database write and before EndDialog and ShowMessage, so anything reacting to the dialog closing sees fresh data. In the larger method, the reset goes after the loops so it fires once rather than once per item. The test should check that after AddIntoNewPlayList, vm.Playlists.Count matches the database. It should also check that the new "Tom's mix" entry reports a Count of 1.